Opening the label printing window from the extra load page, which ArticlePrintForm uses to list label layouts, fails or misbehaves because the resource string it reads as a DataView row filter is not a valid filter expression. The window should open cleanly and list no layouts.

Today GetString returns the id's digits as plain text for most ids. It makes only a few exceptions: the "xml" prefix, file filters with "|*.*" appended, and a URL under .invalid for the service id. ArticlePrintForm sets a DataView's RowFilter from id 358956197. A bare number like that is probably a legal expression, but it is not a boolean condition, so the filter throws or behaves oddly, and the print button on the extra load page cannot open the label window.

I am adding a special case for that id. It returns the digits quoted and compared with the empty string, so the expression always parses and is always false. The hidden filter then selects no rows, and the value stays tied to the id like the other fallbacks. I am keeping the other fallbacks as they are. The extra load test should check that PrintButton opens a dialog whose title starts with "ArticlePrintForm", alongside the checks on logging and clearing.